Saving a cross-shop sale fails when the sale has only cross-shop entries and no ordinary consumption items. The code assumes the first list always holds at least one item. Such a sale should save and receive a freshly drawn consumption code, as any new sale does.

Right now the code reads `_infoList[0].ConsumptionCode` to see whether the first item's code ends with "-". If it does, the sale continues an earlier cross-shop sale. The dash is stripped and the mapped local code is looked up with `LoadCrossConsumptionCode`. The comment even says this needs at least one item whose code is not null. When `_infoList` is empty, because the sale holds only cross-shop entries, the index fails before any code is drawn. That is the bug.

I'll add a guard on `_infoList.Count > 0` to the condition. An empty list then falls through to the normal path that draws a new code. This is the smallest change and keeps continuation sales working as before. I'll also update the comment. A null code on a present item is not covered by this guard. A test should save a lone `CrossShopConsumptionInfo` through `SaveCross`, then check that the commit succeeds and that the entry gets the next dated sequence code.